The Windows account and impersonation helpers fail silently or misbehave. Creating a local user through net.exe raises no error when the command fails, for example when the user already exists or the password breaks policy. Deleting a user leaves that account's home directory on disk. Profile cleanup unloads the profile with a token handle that is already closed. A failed token duplication closes one handle twice. The logon path ignores the domain the caller passes. Failures should surface with the reason, cleanup should be complete and in the right order, and the caller's domain should be used.

Today CreateLocalUser starts net.exe with its output redirected, waits for it to exit, and closes the process without reading anything. A failed "user /ADD" therefore looks exactly like a successful one. net.exe reports failure with a non-zero exit code and writes the reason to standard error. After WaitForExit I will take proc.ExitCode and read StandardError to the end before Close. If the code is non-zero, I will throw an ImpersonationException. Its message will carry the exit code and the error text, formatted with the invariant culture. I am not switching to an account-management API for creation, because the net.exe setup is already in place and only its result was being dropped.

DeleteLocalUser removes the account and then deletes only the fixed "C:\DOCUMENTS AND SETTINGS\" + username path. Any home directory the account was given is left behind. That path can only be looked up while the account still exists. So before running net.exe I will open a machine PrincipalContext, look the user up with UserPrincipal.FindByIdentity, and keep its HomeDirectory. The null-conditional handles a user that cannot be found. After the existing cleanup, I will delete that directory through IOHelper.DeleteDirectoryWithNoExceptionsThrown, but only when it is non-empty. An account without a home directory then triggers no attempt to delete an empty path. I will leave the deletion's exit code unchecked and update the comment so it stops claiming parity with CreateLocalUser. This needs a reference to System.DirectoryServices.AccountManagement, which the project probably still has to add.

The profile cleanup has an ordering bug. It calls CloseHandle on tokenDuplicate first and then passes that same, now closed, handle to UnloadUserProfile. The existing comment even says so. The fix is to swap the two blocks. The profile is unloaded while the token is still valid, and only then is the token closed. Each step keeps its own zero check and its empty catch, so one failure still does not stop the other.

In the DuplicateToken failure branch, tokenHandle is closed and then closed again by the finally block. Setting tokenHandle to IntPtr.Zero right after the close makes the finally block skip it. I take the Win32 error before the close, as now, so the last error that gets reported is still DuplicateToken's.

The interactive logon calls LogonUser with string.Empty as the domain, even though a domain is available to it. Passing domain ?? string.Empty honours the caller's domain and keeps the old behaviour when none is given. For local accounts, callers that pass null see no change.

Testing these paths needs administrative rights and real accounts, so the tests are probably integration tests. Creating the same user twice should throw ImpersonationException with a non-zero exit code in the message. Creating a user whose password is rejected should do the same. Deleting a user that has a home directory should remove that directory. Deleting a user that cannot be found should not throw during the lookup. An impersonation round trip should release the profile and token without errors. A logon with an explicit domain should reach that domain. Most of this is hard to pin down in a plain unit test, so the exception message format and the null-domain fallback are the most practical things to assert directly.